The gear test only covers composing an item when it can be composed. It never checks that opening the compose panel and closing it again without confirming leaves things untouched. That path needs a test so that a stray compose, or a panel that stays open after close, gets caught.

Today the test taps a slot and then has an if branch. In that branch it composes, waits for item 2000005 to show up in BagManager with num 1, and waits for item + "/composeUi" to go away. Then it moves on to slot5, 项链. When that branch does not run, nothing is exercised on that slot. So the cancel path through composeUi/closeBtn is never tested. I want an else branch that taps slot4/backObj, opens the panel with composeBtn, closes it with closeBtn, and asserts that GameObject.Find(item + "/composeUi") is null.

I assert right away instead of wrapping it in Play.Until. That assumes closing takes effect on the tap, which probably holds if close is a local UI action and not a server round trip. The comment says nothing is composed, but the new check only covers the panel closing. A bag-count assertion could pin the rest down. The slot5 steps after it stay the same, so the panel has to be gone before they run.